Turning off the hero overlay in the launcher's appearance settings does not fully remove the overlay: part of the gradient still tints the home artwork. With the setting off, the overlay should disappear completely. It should still show when the setting is on, or when there is no artwork and the white hero text needs it to stay readable.

Today the appearance code caches `HeroOverlay.Color` in `_heroOverlayColor` the first time it runs. It then swaps that color with `Colors.Transparent` depending on `appearance.Overlay` and on whether `HeroArtwork.ImageSource` is null. The overlay is probably a gradient with two stops, and `HeroOverlay` is only one of them, so only that stop goes transparent and the other keeps tinting the image. I could name and cache the second stop too, but that adds more state that has to stay in step with the markup.

Instead I'll set the `Opacity` of the whole brush, which is the background of the hero's inner border (`HomeHero.Child`): 1 when shown, 0 when hidden. That covers every stop, needs no cached color, so `_heroOverlayColor` goes away, and a later change to the stop colors in markup is picked up on its own. The cast assumes the child is a `Border` with a non-null `Background`. That brush must also not be a frozen or shared resource, which I still need to check. A test should pin down three things: the brush opacity is 0 with the overlay off and artwork present, it is 1 when there is no artwork, and toggling back and forth gives the full overlay again.